The reference analyzer panel no longer builds: its constructor hands the Excel application to the two cell-selection controls through a member those controls no longer offer. The panel should still be created with the Excel application, build cleanly, and keep working.

Today the constructor of usfReferenceAnalyzer stores the incoming application in _excel, then runs InitializeComponent. After that it assigns _Excel on refSelectCell and refSelectCell1. Its doc comment explains that this order matters because InitializeComponent creates those refedit controls. The controls are probably no longer refedit controls with an _Excel member. The refSelectCell handler in the other part of the class now listens to TextChanged instead of CellChanged, and the AutoValidateChanged handler is no longer wired, which fits that. So the two assignments have nothing to bind to.

I could bring back an _Excel property on the controls. But the panel already keeps _excel itself, and the rest of the class works through XL, so the controls don't need their own copy. I'll drop the two assignments and rewrite the comment so it says only that the panel keeps the application and then builds its controls.

Storing _excel still happens before InitializeComponent. I still need to check whether anything in the designer code or in the refSelectCell1 handlers relied on the controls holding the application.

A test should construct the panel with an Excel application without error, and confirm that typing in refSelectCell still reaches its handler.